The code that reads and writes the monthly guaranteed pension (GarantierteRente, paid out as Auszahlung) still uses the old BT_ST_Zahlungsweise member `monatlich`. That no longer matches the regenerated payment-mode enumeration, where monthly is `Monatlich_8`. The lookup and the default entry need to use the current member so they stay consistent with the rest of the Leben business logic.

In this file, a FirstOrDefault query looks for a VersicherungssummeOderLeistung entry whose ArtID is GarantierteRente, whose Werteinheit is Auszahlung and whose Auszahlungsweise is BT_ST_Zahlungsweise.monatlich. A second place builds a new default entry with the same three values. The enumeration has been renamed to numbered members such as Monatlich_8 and Einmalig_6. The other Leben files are switching `monatlich`, `Monatlich`, `_monatlich` and `MonatlichHinten` to Monatlich_8. This file must follow, or it probably won't compile, and its lookup would disagree with the entries other code writes.

I only swap the payment-mode member in both spots. I keep the lookup and the construction symmetric, so an entry created here is found again by the same query. Werteinheit stays Auszahlung, because this file doesn't use the Euro or Waehrungsbetrag values that other files are mapping to WaehrungGemWaehrungsschluessel_20. Whether Auszahlung itself still exists in the new enum still needs a look. A test should check that a value set once and read back finds the same Monatlich_8 entry and creates no duplicate.